The chart's rendering layer has moved to a new rendering API with new primitive, bitmap and point-data types, and this part of the chart still calls the old one. That covers switching the render destination, invalidating axis titles, drawing the map background image, filling map layers, drawing city points and building map name shadows. The code no longer fits the rest of the project. It should be brought onto the current rendering API. Maps, backgrounds, city markers, name labels and axis titles must look and behave as before after a destination switch.

Most of this file still talks to the rendering layer in its old terms. The destination-switch routine clears the cached current XY through `SetCacheCurrentXY(null)` and calls `ApplyProportionChange()` before `ClearPositionOfTitles()`. Axis title invalidation resets `m_fCalculatedRotation` to -1f on visible axes. The map background path builds a `GraphicsBitmap` from `QuickCopyBitmap`, wraps it with `BitmapFrameConverter`, sets `m_colorMix` and blits with `BitBltRect`. City points go through `MakeShapeListDrawData` and `DrawWithDrawData`. Name shadows come from `MakeBufferedCopy`. The neighbouring rendering files already use `RenderPrimitive`, `CreateLine`, `DrawPrimitive` and `ToRenderingType()`, so this file is what remains to port.

In the destination switch I call `setFontMeasurer(null)` in place of the cached-XY reset and `InvalidateTitleLayout()` in place of the proportion change. Likewise, axis title invalidation resets `m_fAxisTitleSize` to -1f rather than the rotation. I still need to check that these reset the same state. Title positions must be recomputed after the renderer is rebuilt, or titles will sit at stale coordinates. `ClearPositionOfTitles()`, disposing `m_rdGDI` and `FreeAllSeriesDrawData(false)` stay as they are.

For the map background, latitudes map through the Y axis with `ValueToCoordNonDPI`, and longitudes keep `ValueToCoord(..., true)`. The comment says top and bottom are swapped where needed so the height is never negative. I keep that swap and the `top - bottom` size exactly as they are, because either latitude direction must still give a sensible rectangle. The point and size types are written with their full `ElvaRo.RenderingDefinitions` names, as the other ported files do, so they don't clash with other `PointFloat` types. The source image now comes from `BitmapDataWinForms.GetImage(m_imageData)`. It is wrapped as an `IBitmapData` and converted through `BitmapDataWpf` into the `BitmapFrame`. The tint becomes `m_imageTintColor`, still white, and the draw call becomes `DrawBitmapFill` with the same scale, position, size and fill. The comment says the source image is copied for each draw. I still need to check that `GetImage` returns a fresh bitmap rather than the shared one, since the fill is disposed after the blit. The clip rect on `m_drawRoundGraphRectInside` stays.

Map layer filling becomes `FillRectangle`, still guarded by `rd.Width > 0 && rd.Height > 0`, so empty regions still skip the fill. The stencil is still not cleared for them. Line style lookup becomes `GetLineDrawingSettings` with the same ref parameters. City points are built with `CreatePoints` from the location list converted through `ToRenderingType()`. The marker data comes from `ToMarkerSymbolData` on the population category's point style, with coloring `Off`, and is drawn with `DrawPrimitive`, one primitive per category. Name shadows come from `CreateShadowTexts` in both the non-overlapping and overlapping branches. They must stay in step, or labels get shadows in one mode and not the other.

I'm not wrapping the old calls behind adapters. The other files have already moved to the new primitives, and keeping both APIs alive would leave two paths that can drift apart. Since this is a port, the renamed members should keep the same meaning. Wherever the new name hints at different behaviour, notably the title size versus rotation and the font measurer versus the cached XY, I confirm it before relying on it.

Tests should check several things. The map background lands in the same stretched rectangle for both increasing and decreasing latitude axes, with a white tint. Repeated draws don't fail on a disposed image. Each population category still draws its city markers. Name shadows appear in both the overlap and non-overlap label modes. After switching the render destination, axis titles are re-measured and placed correctly rather than kept at stale positions.